Tidy two small helpers in the console tool that lists document accesses and prints a document's key. Today one carries a pointless cast through object, and the other keeps a throwaway local. The wanted result is simpler code that reads clearly, with the console output unchanged.

In the method that lists accesses for a document, the result of securer.GetAllAccessForDocId is cast to object and then converted with "as IDocAccessItem[]" before going to PrintDocAccessItems. The "as" conversion already works on whatever accessItems holds, so the detour through object adds nothing and only makes a reader wonder why it is there. I drop it and apply "as IDocAccessItem[]" directly. What the declared return type of GetAllAccessForDocId is still needs a look, since the compiler has to accept the direct conversion. The runtime result stays the same: an array of the right type passes through, and anything else still becomes null.

In the key-printing method, the local str is used once, right after it is assigned. I pass ByteArrayToString(key) straight into Console.WriteLine instead. The "Key is [{0}]" format stays the same, so the output does too. Nothing else needs to change. A quick check is to run both commands for a known document id and confirm the printed access list and key text are identical.